On Android, pressing the back key during play has no covered behaviour in the test host. It should open an exit prompt titled "EXIT?" with YES and NO buttons. While the prompt is up the game should pause. NO should close the prompt and let time run again. YES should quit. Players need a clear way to leave, and an accidental press must not kill the session.

The host setup adds MonoSingle, ApplicationController and TaskManager to a "MonoSingletionRoot" object, but ApplicationController never gets a prompt view. If it reacts to the back key on Android, it has nothing it can show. I plan to build the prompt in the host and assign it to ApplicationController.MessageView. The prompt is loaded from the "MessageView" resource and gets a MesViewHandler whose title, detail and two button labels are child Text objects. The yesButton is wired to OKPress and the noButton to CancelPress. Building it in the host avoids depending on a scene or prefab with those links already set up. ApplicationController and MesViewHandler probably already handle the platform check, the pause and the quit, but that still needs a look.

The test sets GAME_PLATFORM to Android and clears it in a finally block, so later tests do not see it. It pins down the prompt texts (EXIT?, YES, NO). It checks that Time.timeScale is 0 while the prompt is open and 1 after NO, and that the prompt is gone after NO. It also presses Escape a second time, clicks YES, and checks that YES sets Engine.QuitRequested.